The method that sets up the password controls keeps the result of the Passwords amend-rights check in a local called `lFlag`. The name says nothing about what the value means, so anyone reading the three blocks for the level 1–3 passwords has to go back to the assignment to see why text boxes and include boxes are being disabled. I want that local, and similarly cryptic locals nearby, to have names that describe their contents, with no change in behaviour.

Today the method calls `EGPMUSecurity.CanAmend(ENSecurityItem.Passwords)` once and stores the answer in `lFlag`. That value then decides `CheckEnabled` on `cgbLevel1Password`, `cgbLevel2Password` and `cgbLevel3Password`, and forms one of the conditions that make each password text box read-only. The labels ignore it and follow only `IsReadOnly` and the include box, as the comment above says. The logic is sound, but `lFlag` hides which rule is in play. I'll rename it to `lCanAmend`, which keeps the `l` prefix used for locals here. I could instead inline the `CanAmend` call at each of the six uses. That would repeat the same rights lookup six times and make the conditions longer, so one well-named local is the better choice.

This is a rename only. Every reference has to change together, and the compiler will flag any I miss. No condition or operand order changes. In the same pass I'm giving similarly vague locals in the companion password-handling code clearer `l`-prefixed names (`c`, `l` and `sstr`), again without touching any expressions. No new tests are needed for the rename itself. If a test exists or gets added, it should check that the `SetState` results and the `CheckEnabled` values for the three password rows are the same before and after. It should cover the combinations of read-only mode, include box checked or not, and amend rights granted or not.